Modal dialogs such as the password prompt, the virtual keyboard and the job scheduler stay undisposed after they close. Under Mono, the process can end when such a dialog and its message boxes are finalized together. Each modal dialog should be released once the user closes it.

Right now each handler creates or reuses a form (frmGetPassword, a new frmVirtualKB, frmJobScheduler), calls ShowDialog, sometimes calls Activate, and then returns. A form shown with ShowDialog is only hidden when it closes, not disposed. So its handle and child resources stay alive until the finalizer collects them. Under Mono that is fatal: finalizing an undisposed dialog at the same time as its message boxes ends the process. The simplest fix is to call Dispose right after ShowDialog returns. I could wrap each one in a using block, but these forms are fields or locals with setup code between creation and showing, and the other caller that shows a dialog and then Activates will get the same one-line Dispose. For frmGetPassword, the field must be recreated before it is used again; I still need to check that the code does this.

In the virtual keyboard handler, the password is read from momentaryData.txt after the form closes. Disposing before that read is fine, because the value comes from the file and not from the form. Tests should capture the keyboard and scheduler instances through the dialog hooks and assert IsDisposed after the flow. They should also check that the frmGetPassword field is disposed after decryption.